Texture upload code in HelperOGL's callers gets its GL internal format from a helper with an unclear name (I2z), which sits beside the readable PixelFormatFromBits. We want a clearly named way to get the internal storage format from a bitmap's bits per pixel, so upload code reads plainly.

Today HelperOGL has PixelFormatFromBits for the client-side data layout passed to TexImage2D and ReadPixels. The internal format argument still comes from I2z(32), whose name says nothing about what it returns. OpenTK keeps these as separate enums, PixelFormat and PixelInternalFormat, so the existing helper can't be reused. I'll add a sibling helper that takes bitsPerPixel and returns a PixelInternalFormat. It maps 32 to Rgba, 24 to Rgb and 8 to R8, a single-channel format. Any other depth throws ArgumentOutOfRangeException with the parameter name and value, rather than guessing a format and producing a wrong texture without any error.

At the TexImage2D call in kG, I2z(32) gets replaced with the new helper and k23(32) with PixelFormatFromBits(32). The ReadPixels call there also moves to PixelFormatFromBits. Whether I2z and k23 still have other callers, or can be dropped, needs a look. A test should pin each of the three supported depths to its expected internal format. It should also check that an unsupported value such as 16 throws, with bitsPerPixel as the parameter name.